Tapping a block that has no decal textures assigned breaks the hit: the damage code fails instead of finishing, and the tap probably gives no hit feedback. Blocks without decals should take damage and react to taps like any other block.

The decal step in Scr_Block computes hitPointsTaken, then tests it against m_startingHitPoints / m_decals.Length, with the m_decalIndex < m_decals.Length bound only inside the first half of an OR. With an empty m_decals, that integer division by zero throws. Even if it didn't, the other half (m_currentHitPoints == m_startingHitPoints - amount, the first hit) can be true on its own and would index m_decals[m_decalIndex] out of range. So the bound is in the wrong place.

I'll move m_decalIndex < m_decals.Length to the front and AND it with both other checks. Short-circuiting then skips the division when Length is 0 and protects the texture lookup on the first hit. Blocks that have decals behave the same until the index runs out. A test should give a block an empty decal array and some starting hit points, reset it, tap it, and check that exactly one more hit sound is reported.